The crontab job code still logs with the old log level names (INFO, WARNING, NULL), which no longer match the project's reworked log level set. It needs to use the current levels so it builds and its messages are filtered in the same way as the rest of the utilities.

Right now the job runner logs "executed" at LogLevel.INFO when _job() returns true and "not executed" at LogLevel.WARNING when it returns false. The crontab parser's catch block logs an invalid value at LogLevel.NULL the first time and at LogLevel.WARNING after that, using _loggedError as a latch. The log levels are being renamed across the utilities. The queue code moves TrackMethods to Admin and Critical to Error, and the GPRS manager moves Low to Debug and High to Warning. This file has to follow the same scheme.

The success and failure cases map directly to Info and Warning. NULL has no direct match, so I am mapping it to Admin. That is the level the other files now use for their quiet, routine messages, and it keeps the first invalid value low-key while later repeats still show up at Warning. Nothing else changes: the returned job status, the empty list on a parse error, and the setting of _loggedError all stay as they are. A test should check the level for each case: Info when a job runs, Warning when it does not, Admin for the first invalid value, and Warning for later ones. It should also check that the parser still returns an empty list on bad input.